When the saved proxy URL includes a scheme, such as "http://myproxy:8080", the proxy settings control shows the scheme ("http") as the proxy host instead of the actual host name. The host field should show the real host, with or without a scheme.

Right now, when proxyPreferences.URL is non-null and Port is above -1, the code splits the URL on ':' and '/' with empty entries removed, takes the first piece as _proxyUrl, and takes the port from proxyPreferences.Port. For "host:8080" or "host/path" that works. With a scheme, though, the first piece is the scheme itself, because the split stops at the colon in "://". So _proxyUrl becomes "http" and the real host is lost.

I'll strip everything up to and including the first "://", using an ordinal search, and run the same split on what is left. I'm choosing this over parsing with Uri because stored values may have no scheme at all, and the current split is already lenient about that. Inputs without "://" behave exactly as before. If nothing remains after the scheme, _proxyUrl keeps its old value because of the strings.Length check. Tests should cover "http://host:8080", "https://host/", a bare "host:8080", and an input that is only a scheme.